Every component index on the UI dialog/popup entity is written as a bare number. Each accessor, has-check, add, replace and remove method, and each flag property, repeats its own literal from 0 to 15. The context's component count is another literal, 16. Renumbering one component, or inserting a new one, means finding and editing each copy of the number by hand. Missing one makes reads cast the wrong component at runtime. I want every index and the total count to come from one shared definition, so that a component's slot can only be defined in one place.

Right now UiEntity addresses its sixteen components purely by integer literals. Take ButtonAction as an example. The buttonAction getter calls GetComponent(0), hasButtonAction calls HasComponent(0), AddButtonAction and ReplaceButtonAction set a local index to 0 before CreateComponent, and RemoveButtonAction calls RemoveComponent(0). The same pattern repeats for each value and listener component up through TitleTextListener at 15. The three flag properties, isCloseButton at 4, isGenericDialog at 6 and isGenericPopup at 7, repeat their literal in both the getter and the setter. UiContext passes 16 to its base constructor as the component count. Nothing ties any of these numbers together.

That is the cause of the fragility the class summary itself warns about. If one literal drifts from the others, GetComponent still returns whatever sits in that slot, and the cast to, say, InfoTextComponent throws, or a listener list ends up attached to the wrong slot. The compiler cannot catch any of it.

The fix is to route every index through UiComponentsLookup and have each member refer to its named constant: UiComponentsLookup.ButtonAction, UiComponentsLookup.CloseButton, UiComponentsLookup.TitleTextListener, and so on. UiContext should take UiComponentsLookup.TotalComponents instead of 16. I am choosing named constants over other options the code suggests. Keeping literals and adding comments is what the code does today, and it does not help. Caching the index in a per-field static inside UiEntity would still leave the context count on its own. A single lookup lets the entity and the context share one source. The summary comment should now say that correctness depends on the lookup's constants and its arrays agreeing, rather than on matching literals.

Edge cases are mostly about keeping the values identical. Existing code and any serialized or pooled state assume ButtonAction is 0 through TitleTextListener at 15, so the lookup constants must reproduce exactly that ordering. Some doc comments still cite numbers, "Index 0 must match" on buttonAction and "the isGenericPopup flag at index 7" on genericPopupListener. They stay true only while those values hold. The flag setters still compare value against the current flag before touching the pool, and that logic does not change. Only the index source does. The add and replace paths still create the component, fill every field (value, sprite or id), and then add or replace it, so the order of notifications is unaffected.

Beyond this file and UiContext, I still need to look over the lookup class. Its constants must be declared as compile-time constants that match their positions in the component-name and component-type arrays the context info probably uses. TotalComponents must equal the count those arrays hold. Any matchers or other generated helpers that still hard-code these indices probably need the same treatment, and I should search the project for them.

A test should pin down the mapping. For each component, adding it through UiEntity and reading it back through the typed getter should return the same instance without a cast failure. The has-check should flip on add and off on remove. For the flags, toggling isCloseButton, isGenericDialog and isGenericPopup should set and clear HasComponent at the lookup's index. A separate assertion should check that the context's total component count equals TotalComponents and that each lookup constant is in range and unique.